When starting an import run fails, the review rows are already locked for editing and the UI stays stuck: the run button is disabled, the progress shows "Queued…", and no error appears. The mapping should stay editable and the controls should recover with a clear failure message.

Right now the run handler disables the button, shows the progress bar with "Queued…", then locks every row in _reviewRows before it awaits _client.GaltaroTenant.Import.RunAsync. If that call throws, the rows are locked even though no run exists. The button stays disabled and the status still reads "Queued…", so the user cannot fix the mapping or retry. The cause is ordering: the lock happens before the server has accepted the run.

I'll move the RunAsync call ahead of the row locking and wrap it in a try/catch. In the catch I re-enable RunButton, collapse RunProgress, set RunStatus to a failure message, and rethrow so the existing handling still sees the error. I rethrow instead of swallowing because I shouldn't assume nothing upstream logs or reports it; that probably needs a look. Locking and StartPolling then run only after _batch has been replaced by the returned batch. A test should make RunAsync throw and check that the rows are unlocked, the button is enabled, progress is collapsed and the message is set. It should also check that on success the rows still get locked and polling starts.